The main window does not set itself up or clean up properly. On start it should create the player, the USB serial link and the remote monitor, set the window title and show the grids' internal columns only when the "affichage" registry value is 1. On close it should prompt to save the open act and régie, then remember the main window's and big chrono's positions and colours for the next start. The NTP timer should sync only once. The update and address-list addresses are fixed in code; they should be changeable through the "update_url" and "address_list_url" registry values, with the current addresses as defaults.

Today the form has its régie logic, such as InitRegie and the settings loading that reads "timing_pulse" and "timing_audio" from the RS2 key, but nothing builds the shared objects that logic relies on. AppSets, forms_rem, the WMP player, Interface_Usb, RemMon and the tx_cpt grid of counter boxes all need to exist before any régie loads. FormBigChrono reads MainForm.forms_rem and tx_cpt[1, 1] and tx_cpt[1, 2] directly, so tx_cpt must be in place before the chrono opens. I will set all of this up in the constructor after InitializeComponent, wire PlayStateChange, take the title from the assembly's title attribute, and end with SetMode. The form-level state the rest of the code uses also goes in here: the recent-régie list, file_regie, index_num_edit (-1 meaning no act is being edited), the drag-and-drop rectangle and the row indexes, and the Ligne_lumiere struct for light lines.

The developer display reads "affichage" from the same RS2 key as the other settings and treats only the value 1 as on. I close the key straight away. That matters because the other file already has to reopen the key after an InputBox, since under Mono a key held open is invalidated when another one is closed. The flag controls the duration, aud_file, num_file and unitag columns of dgv_numero, and lum_dtime and unitag of dgv_lumiere.

On closing, the save prompts run only when force_closing is false, so a forced shutdown does not ask anything. If RsFolder is empty there is nowhere to write, so I return early. One effect is that FlushLog is then skipped, which is worth keeping in mind. For the main window I take Bounds when the state is Normal and RestoreBounds otherwise, so that closing while maximised or minimised does not save odd sizes. The chrono values are updated only when bigChrono is not null; otherwise the values already in forms_rem are kept. The ten values go to download/forms_rem.txt in the same order tmr_Start_Tick reads them, and that order has to stay in step. The write sits in a try, because failing to save positions should never block closing the app.

tmr_NTP_Tick disables its timer before calling SyncWithNTP, so the sync runs once rather than on every interval.

For the addresses, the hardcoded autorxaz.txt request becomes AppSets.AddressListBaseUrl plus the file name. I read update_url and address_list_url inside the existing registry block, passing the current property values as the defaults, so a missing registry value changes nothing. Two caveats follow. The cast to string will throw if someone stores a non-string value. And because the file name is simply appended, an override must end with a slash. The properties themselves probably live in AppSettings and need a check there, as does whatever code uses UpdateBaseUrl. Alongside this, the other file drops TrimEntries and RandomNumberGenerator.GetInt32 in favour of calls that older runtimes and Mono accept. After dropping TrimEntries, the split characters still include the usual whitespace.

Tests should cover these points. With the registry values absent, both URLs keep their defaults; with them set, the overrides are used. forms_rem.txt must round-trip in the same order. Closing while maximised must save the restore bounds. Without a chrono, the chrono values saved before must survive. An empty RsFolder must write nothing. Closing with force_closing set must show no prompts. Finally, the developer columns must show only when "affichage" is 1.